The CTI manager test suite has no coverage of CTI ports. Nothing checks that a media terminal can register the address where it takes RTP, and then learn through the JTAPI media events where its call's RTP goes and where it arrives. We want a test in which a CTI port registers, receives a call from a phone, sees its RTP output and input start and stop, and then unregisters. This matters because media applications depend on that exchange.

Today the JtapiCallTests fixture sets up three SEP phones, a route point RP1 on 4001, and a park range. The tests drive the JtapiCalls console program through jobs such as route, and then check the printed lines in order with InOrder and Events. No device in the fixture is a CTI port, and no job exercises media terminals. To test this I need a CTI port in the fixture. I add CTIPORT1 on 5001 next to RP1. I also need a media job in the console program that casts the terminal to BaseMediaTerminalImpl, registers 127.0.0.1:4000 with G.711, calls it from 1001, then drops the call and unregisters. The program also needs a terminal observer that prints the RTP addresses from the started events.

The new test should pin down the order of what the port sees. First comes CalranexTermInServiceEv. Then comes output started, with the remote address 127.0.0.1:20002. That is probably where the simulated phone's RTP listens, and I still need to confirm it against the manager. Then comes input started at the registered 127.0.0.1:4000. Both stopped events follow, and then the unregister step. Checking the input address proves the registered address comes back to the port, and not some default. The output port number ties the test to the simulator's port allocation, so I accept that it is fragile for the sake of exactness.